When an asset in the CRM points at an account that does not exist (or the CRM cannot return the account), sending a new lead for that CD ID fails. It should instead behave like the "no account found" case and create a lead with the supplied company name.

Today, once the asset lookup returns a record, the code calls GetAccountDetails with that record's AccountId__id and passes the result directly to GenerateLeadObject. Nothing checks that the account lookup actually returned anything. If the account has been deleted, or the CRM call yields no records, OBJAcc.records is null or empty. GenerateLeadObject then probably fails on the missing first record, so the lead is never sent. The else branch, where no asset exists, already handles "unknown account" through bFlag = false. The simplest fix is to send this case down that same path when records is null or has no entries, rather than adding a separate fallback that builds a lead from partial data.

In the test I add a CustAssets entry for "4712" whose AccountId__id is "9", an account that does not exist. SendNewLeadsToCRM("4712", "Gone Co") should then return true, and the third lead should have Company "Gone Co", the same as the existing new-company lead. The first two leads stay as they are.